The event-provider classes that hook up COM connection points carry a redundant cast in the code that stores the connection point. FindConnectionPoint already hands back a connection point of the type the field expects, yet each provider casts it again before storing it. The same noise repeats across every provider in this file and in the related provider files. I want that storage step to read as a plain assignment everywhere, with no change in behaviour. Failure handling and retry on the next add must work as they do now. The point is to keep this repetitive interop code easy to review.

Each provider's init routine builds a Guid from a byte table and calls FindConnectionPoint on m_ConnectionPointContainer with that Guid. It casts the out value to IConnectionPoint, stores it in m_ConnectionPoint, and only then creates m_aEventSinkHelpers as a new ArrayList. The local that receives the out value is probably already typed as IConnectionPoint, since it is passed as the out argument of FindConnectionPoint. If so, the cast converts nothing. It is an identity cast that only adds clutter, and it appears once per provider in this file.

The fix is to assign the local straight to m_ConnectionPoint, keep everything else in each routine, and make no broader rework. The ordering comments matter. If the lookup throws, m_ConnectionPoint stays null and no list is created, so the next add tries the lookup again. Dropping the cast does not touch that. The lookup still runs first, the assignment still comes before the list is created, and an exception still skips both. A null out value is stored as null exactly as before. I leave the byte tables and Guid construction alone.

The sibling provider files contain the same redundant cast, some written with the fully qualified System.Runtime.InteropServices.ComTypes.IConnectionPoint name. I clean those up together so the pattern stays uniform. One of them also casts this to object before Monitor.Enter and Monitor.Exit, which is the same kind of noise. I still need to confirm in each file that the local is declared with the ComTypes IConnectionPoint type, and not some other interface that happens to share the name. Otherwise removing the cast either fails to compile or changes meaning. A clean build is the main check. A regression test should pin down two things: an add against a container without the requested source interface throws and leaves the provider unconnected, and a later add against a container that does expose it connects normally.